Some names in the byte-array search helper are misleading. The index into the array is called "padding", and a local is called "result_object" and copied with a fully qualified System.Array.Copy. Readers should be able to tell what each value means, so the names should be clear, with no change in behaviour.

The Matches helper compares compare against array starting at a given index. That index is called padding, which suggests filler bytes rather than a starting position. It is really the offset into array where the comparison begins. Further down, once an end marker is found past newStart, the code copies the span into a buffer named result_object using System.Array.Copy. The name hints at a boxed object, and the namespace prefix is noise. This is a pure rename. I keep the loop bounds and the endMatch > 0 check exactly as they are, so there are no edge cases to change.

Dropping the System prefix needs using System to be in effect, and the lines above the class only show System.Windows.Forms, so I need to confirm that using System is there. Matches is private, so its callers are all in this class, and they need no edits only if none of them pass the argument by name. Existing tests should keep passing unchanged.